The army menu has three bugs. The clean-up option that deletes every ped and vehicle also deletes the player's own character and the vehicle the player is sitting in. Spawned squad soldiers never seem to receive the last weapon in their random loadout. The Titan transport plane spawns at a strange altitude instead of well above where it was placed. All three spoil normal play, and the first one breaks the game session outright. Clean-up should leave the player and their current vehicle alone. Every loadout option should be reachable, and the transport should appear about 125 units above its spawn point.

The clean-up branch walks `allpeds` and calls `Delete()` on every entry, then does the same for `allVehs`. Nothing in either loop filters anything out. The player character is itself a ped, and the car they are driving is a vehicle, so both get swept up. Deleting the player ped is about the worst thing a script can do to a session. The simplest fix is to skip `Game.Player.Character` in the ped loop and `Game.Player.Character.CurrentVehicle` in the vehicle loop. I prefer that to rebuilding the lists with a filter, because the loops stay as they are and the intent is obvious at the call site.

For the vehicle case, `CurrentVehicle` is probably null when the player is on foot. Comparing each vehicle against null is harmless: every real vehicle differs from null and still gets deleted. I should still check that the entity `!=` comparison in this scripting API matches by handle rather than by object reference. If it compares references, wrappers returned by the world query might never equal the player's wrapper, and the skip would silently fail.

The soldier loadouts are picked with `GET_RANDOM_INT_IN_RANGE` over 1 to 5, followed by a chain of `if` checks on the result. The native's upper bound is exclusive, so the roll only ever yields 1 through 4. A chain written for five options therefore never takes its last branch, which is probably why one weapon never appears. Raising the upper argument to 6 makes 1 through 5 all reachable without touching the branch bodies. The same roll is copied for every squad member (`rndWeapMaleSolder` through `rndWeapMaleSolder24`), so each copy needs the same edit. The APC and truck call-in code elsewhere uses the identical `{ 1, 5 }` pattern and needs the same correction. I could fold all of this into one helper, but that is a bigger refactor than the bug calls for, so I'll keep the edit minimal and consistent.

The Titan is created at a camera offset, and then its Z is reset to `HeightAboveGround + 125`. `HeightAboveGround` is a distance from the terrain below, not a world coordinate. Feeding it back in as Z puts the plane near the map's zero height plus 125, regardless of the terrain it is over. Over high ground that could even be underground. Using `spawnedTransportVehicle.Position.Z + 125` raises the plane relative to where it was actually spawned, which is the intent. The air-drop plane elsewhere has the same mistake and gets the same correction.

Other nearby code has related problems worth fixing at the same time. The air-drop and lazer spawner attach anonymous `Tick` handlers that never detach, and the lazer code touches `plane.Driver` without null checks. Those belong to the same clean-up pass but don't affect the logic here.

Testing should cover a few things. Running clean-up while on foot should delete NPCs while the player survives. Running it while seated in a vehicle should keep that vehicle and remove the others. Spawning squads many times should eventually show every weapon in the chain, including the fifth. The Titan's world Z right after spawn should be about the spawn point's Z plus 125, tested over both low and high terrain.